The host's frame loop calls Start on each script right before that same script's Update. An Update that runs earlier in the frame can then see a later script that has not started yet. The new Game scene depends on engine ordering: all pending Starts must finish before any Update in the frame. Make the host match that.

Today Frame takes the Running() list and walks it once. For each enabled, active behaviour it calls Start the first time it sees it, then calls Update right away. So script A's Update runs before script B's Start whenever A comes first in the list. The Game scene joins GameController and then GameResource, and the resource probably relies on the controller having started before it registers the music. Under the interleaved loop, Start and Update mix in a way the engine never produces.

I am splitting the work into two passes over the same running list. The first pass starts every eligible behaviour that has not started. The second calls Update only on those that are enabled, active and in started. This keeps the existing per-behaviour checks and list order. A script that is disabled when the frame begins is neither started nor updated. If one script's Start disables another, the second pass skips that one's Update. A test should pin down that in a single frame every Start precedes every Update. It should also check that each Start runs only once across frames.